The premium package controller uses misleading local variable names. The string that holds the text shown after the step number (an ordinal suffix like "st" or "nd", or the localized word from string entry 53) is called `_sSelectIndex`, which suggests an index rather than display text. The local holding the scene's main game controller object is called `mMainGame`, which reads like a member field. I want these locals renamed so each name says what it holds and follows the local naming style, with no change in behaviour, so that the next person editing this screen isn't misled.

Right now the count-setup code branches on `_sCount` being "1" through "4". Each branch reads `LO.GetInstance().mStringList[53]` into a local named `_sSelectIndex`. If that string is "time", the local is replaced with the matching English ordinal ending: "st", "nd", "rd" or "th". The local is then appended to the number in `mTitleCountLabel.text`. The label-list loop near the end of the file does the same thing for i from 0 to 3 using `Equals("time")`. It writes `(i+1)` plus the local into `mCountLabelList[i]`, with the current step wrapped in "[FFD852FF]" markup at font size 30 and the others at 26. In every one of these places the local is a suffix string to be shown on screen. Nothing about it is a selection index, so the current name points readers in the wrong direction.

The second naming problem is in the purchase path. After `SetPlayerSecureData("PremiumPackageCount", "Count_" + _nCount)`, the code finds "MainGameController" into a local called `mMainGame`. The `m` prefix is what the class uses for members (`mTitleCountLabel`, `mAvatarItemObj`, `mCountLabelList`), so a reader could assume this is a field whose value persists between calls. It is actually a temporary that is null-checked and then used to call `RefreshCharge()` and, when `_nCount == 5`, to hide `mPremiumButton`.

I'm going with `_sSuffix` for the string and `_mainGameObj` for the GameObject. Both follow the underscore convention this file already uses for locals (`_sCount`, `_nCount`). `_sSuffix` fits the English case exactly. In the non-English case it is still text appended after the number, so the name holds there too. I considered pulling the five copies of the lookup into one helper that returns the suffix for a given step. The code clearly invites that, but it is a structural change with more risk, and the request is only about names. Renaming alone keeps the string comparisons, the step ranges and the label output exactly as they are.

Some details have to be preserved. The four branches use `==` while the loop uses `.Equals`. That difference stays; renaming does not touch it. Each branch declares its own local in a separate block scope, so giving them all the same new name causes no collisions. I also need to confirm the new names don't shadow any field. `_sSuffix` and `_mainGameObj` don't match the class's `m`-prefixed members, but I'll search the file to be sure. The existing comments about entry 53, the missing controller case, and the count reaching 5 stay accurate as written.

Every use has to be updated. That means the declaration, the "time" comparison, the reassignment and the label concatenation in each of the four branches and in the loop, plus all four references to the GameObject local in the purchase path. Because these are locals, nothing outside the method depends on their names. Serialized Unity fields are not involved, so no scene or prefab data is affected.

There is no behaviour to newly test. Verification means checking that output is unchanged. With string 53 set to "time", the title labels for steps 1 through 4 should read 1st, 2nd, 3rd and 4th, and the list should highlight the current step in the same colour and size as before. With a localized value, that text should follow the number unchanged. Buying step 4 should still refresh the charge and hide the premium button, and when there is no main game controller the count should still be saved without errors.